The report portal shows six buttons that open the report menus: ledger, cash fund, warehouse, purchasing, sales and debts. Each one still carries a placeholder caption from design time, "customButton1" through "customButton6". Users cannot tell the buttons apart by text, and the placeholder may appear wherever the caption is drawn or read. Each button should carry a proper Vietnamese label for its report group:

- "Sổ cái - Báo cáo velletix doanh" for the ledger button
- "Quản lý quỹ" for the fund button
- "Quản lý kho" for the warehouse button
- "Mua hàng" for the purchasing button
- "Bán hàng" for the sales button
- "Công nợ" for the debts button

The buttons should keep their current behaviour.

In the designer code for the Portal1 form, six buttons named btnShowContextBaoCao* have their Text still set to the default names they got when dropped on the form. The numbering runs against the field names. btnShowContextBaoCaoSoCai has "customButton1", btnShowContextBaoCaoQuy has "customButton2", and so on up to btnShowContextBaoCaoCongNo with "customButton6". Nothing about the caption tells a user which report group a button opens.

Each button's Click is wired to a handler whose number does not match its caption either. For example, the ledger button calls customButton5_Click and the debts button calls customButton2_Click. I am leaving that wiring alone. The only thing wrong here is the visible label, and renaming handlers would touch the code-behind for no gain in this task. Any mismatch between what a button says and what its handler opens still needs a look on its own.

The fix is to set each Text to the Vietnamese name of its group:

- "Sổ cái - Báo cáo velletix doanh" for SoCai
- "Quản lý quỹ" for Quy
- "Quản lý kho" for Kho
- "Mua hàng" for MuHang
- "Bán hàng" for BanHang
- "Công nợ" for CongNo

I am doing this in the designer code rather than assigning captions in the constructor or Load. That way the designer shows the same text, and the next time the form is opened and saved the captions will not be reset to the placeholders. The middle word of the ledger caption is unclear to me as written, and I keep it exactly as specified.

The buttons are about 101 to 110 pixels wide and 92 to 96 pixels tall, with ShowBorder off. The short labels fit, but the ledger caption is much longer and will probably wrap or clip, depending on how the custom button draws its text. I am not changing Size or TabIndex. The layout should be checked by eye after the change.

The captions carry Vietnamese diacritics, so the file has to stay saved in an encoding that keeps them. If the form is marked Localizable, there may be a resource entry for Text that overrides the code, and that still needs a look.

A test should build the form, let InitializeComponent run, and assert the six Text values exactly, diacritics included. It should also check that each button's Click still reaches the same handler as before, so the relabelling does not quietly change navigation.